The surface-drop branch in the player's held-object handling carries stray numbered marker comments ("1" through "4") that explain nothing and clutter the logic. Remove this noise so the drop paths read cleanly, without changing any behaviour.

In the drop logic, when the nearest object is a surface, the code splits into a few paths. If the surface already holds something (`surface.objHeld`), it first checks for a `SnapToSurface` on the first child of the object already on the surface. If that doesn't resolve it, it checks `CanDropOnSurface` and calls `DropOnSurface` after `RemoveLinks`. A free surface goes through the same check-and-drop. Otherwise, when `_isInServer` is set, it falls through to the network RPC `RPC_RemoveParentOverNetwork`. Someone tagged these branches with bare "//1" to "//4" comments, probably as temporary markers while debugging. They say nothing a reader can use, and the French comments beside them already explain the intent.

I'm only deleting those four marker lines. Every statement, return and condition stays exactly as it is, including the "laisser le return" note. I'm not merging the two nearly identical drop blocks here, because that would be a behavioural refactor and is a separate job. No test is needed beyond confirming that the code still compiles and dropping still works as before.